In OtherUserManager, the value read from each record's "id" field is held in a local named `index`. That name suggests a position in a list, but the value is the user id used as the key into `_otherUserDatas` and into `removeKeys`. The name misleads anyone reading the update and drop logic. It should read as an id, with no change in behaviour.

Several places in OtherUserManager read `data.GetInt("id")` into a local called `index`. One is the single-record path, which either updates `_otherUserDatas[index].userData` or adds a new OtherUserData with refCount 0, then returns the entry. The others are the bulk paths: they skip records whose "id" is null, then call `removeKeys.Remove(index)` before updating, so users the server still sends stay off the drop list. In every one of these places the value is a user id and a dictionary key, never a position. The name `index` invites the wrong reading, for example that it points into the incoming array. I will rename it to `id` in each spot and change nothing else. The related work elsewhere is the same kind of clarity cleanup. Wider restructuring, such as pulling the repeated id-read-and-remove into a helper, would blur a pure rename, so I am leaving it.

I need to make sure `id` does not shadow or clash with another local or field in those scopes. The existing `data != null` check after `data.Get("id")` stays as it is. No test needs new assertions, because the behaviour is identical. The existing behaviour that matters is that add-versus-update on repeated ids is unchanged, and that ids present in a response are still kept out of `removeKeys`.